Callers writing quantity changes for a mass article have to spell out both flags every time: the status helper flag, and the history flag taken from the settings. That is repetitive and easy to get wrong. I want one call that does the usual thing: always write the status helper, and write the history entry when the settings ask for object change histories or when the caller insists.

ArticleWriteQuantityChanges today compares the stored amounts from the database with the in-memory amounts for each storage place. For every place where they differ, it writes a status helper and/or a history entry, depending on two booleans the caller passes. Most callers probably want the status helper every time and the history only when dataCollection.IxriNoSettings.WriteObjectChangesHistory is set, so that decision gets repeated at each call site. I'll add a thin overload that takes only an optional forceWrite. It passes true for the helper and forceWrite OR WriteObjectChangesHistory for the history.

I'm keeping the full overload so callers that need to turn off the helper still can. The overloads differ in how many bool arguments they take, so the compiler can tell them apart. The call sites elsewhere still need to be checked and moved over where they match this pattern. A test should check the four combinations of setting and forceWrite. History should be written in every case except setting false with no force, and the helper in all four.